The home scene's race ready popup cannot start a stage race yet. Its stage buttons, chapter arrows and page buttons are not wired to anything. Tests and runs work around this by typing `call Scenes StartStageRace c s`, which skips the path the game really uses. Races should start from the home scene the same way players start them: pick a chapter and stage, then press start. The workaround should go away so the shortcut no longer hides problems in that flow.

Right now `StartStageRace` does the home scene's job by hand. It sets `GameStruct.Instance.chapterIndex` and `stageIndex`, sets `miniMapName` to "World_" plus the chapter, and switches to solo play mode. It then instantiates the NextSceneInfo prefab, marks it DontDestroyOnLoad and points it at `NextScene_PVE4Play` on that map. Finally it calls `ItemDB.Progress_Save()` and loads "NowLoadingScene". Its own comment says it exists only until the home scene starts races. The race ready popup now gets rebuilt with working parts: each stage button gets a click handler that calls `map.Button_SelectStage`, a number label and a check mark, and there are buttons for the previous and next chapter, the Grand Prix page and free ride. That means `MapSelectPopup.Button_Start`, then `HomeScene.ChangeScene` and `LoadNextScene`, can run for real. Keeping a copy of that path would only drift from the real one and mask bugs in it, so I am deleting the helper rather than leaving it in as a fallback.

The `UnityEngine.SceneManagement` import was probably used only by this helper, so it goes too. I still need to check the rest of the file to be sure. Any test or script that calls `call Scenes StartStageRace` has to switch to selecting a stage and tapping the start button. A test should check that this reaches NowLoadingScene with the right chapter and stage, and with a NextSceneInfo aimed at "World_" plus the chapter.